The headless battle scene is missing pieces that the game now needs. The hire panel shows item cards such as the barrel and the medkit, but dropping one has nothing to create on the road. Item and drop-area cards are built without a working button or image. Nothing is set up to make explosions. The bus has no roof hatch for the driver. The main camera is not set up as the battle's 2D view. UI clicks have no event system to reach them. A battle should run end to end with these items, explosions, the hatch and the camera in place.

Right now the battle scene sets up `UnitsPanel` with a fully built unit card, meaning a `UnitHireButton` with a child `Image` and a `Button` wired into `buttonImage` and `button`. The action card, though, is a bare `Prefab<ActionHireButton>`. That was tolerable while only drop-area units used it. `UnitsPanel` now also sends human items through `actionButtonPrefab`, and `InitAction` takes a sprite from `actionSprites`, so the action card needs the same image and button as the unit card. I'll turn the inline unit-card builder into a generic `HireButton<T>` constrained to `CommonHireButton` and use it for both card types. That keeps the two identical. The other option was to copy the block, which would let the two cards drift apart. I'll also register `areaSprites` under the creature-type names, as is already done for the other two sprite holders, since the drop-area viewer probably looks its sprites up by unit id too.

The camera is a plain `Camera` component with default settings. `ScrollBattle.Init` now sets `orthographicSize` from the screen height and the battle zoom, and places the camera from the background's `MaxHeight`. That only means anything for an orthographic camera. So the camera has to be made orthographic and start at z of -10, so that the sprites at z 0 fall in front of it. `Init` keeps the camera's z when it moves it, so setting the start position here is what fixes the z.

The `GameController` needs a `holderActionDrops` and an `explosions` object. For the drops, I'll build a `PrefabsHolder` holding two prefabs. The first is a falling barrel named "item_barrel", whose drop clip fires two animation events; by the drop's design, the first is the hit on what lies beneath and the second is the point where it becomes the standing barrel. That standing `BarrelBehaviour` has its own idle and death clips. The second prefab is a medkit named "item_medkit", with Idle and Spawn clips. The holder probably finds a prefab by its object name, so these names have to match the item ids the panel sends. I still need to check that lookup. `Explosions` gets a `BoxColliderExplosion` built around a real `BoxCollider`, and a `DamageExplosion` prefab.

The bus skin has a door but no hatch. Its door is set up field by field as a `RepaintableAnimation`. The hatch needs the same setup, so I'll pull that into a `Frames` helper that adds the renderer and sets the frames and a tenth-second frame time. The helper also sets `onFrameEvents` to an empty list, so an animation that never gets events isn't left with a null list; the door then replaces that list with frame 3. The hatch starts with no frames of its own, `original` being null, because `doorTopAnimations` supplies them. That array has one three-frame holder for each `BusSkin.DoorTopAnimation` name. I need to confirm that `RepaintableAnimation` copes with a null `original` until an animation is assigned.

Last, the UI buttons in the scene can't get any clicks without an `EventSystem` and a `StandaloneInputModule`, so the scene gets one at the root.

To test this, I'd run a headless battle and check several things. The camera is orthographic after `Init`, and its z stays at -10. Placing a barrel card creates the falling barrel, its two events fire, and it is replaced by the standing barrel. A medkit card spawns a medkit. Both card types have a non-null image and button. The bus skin has as many hatch animations as the enum has names, with three frames each. An explosion can be spawned from `Explosions` without a missing reference.